The lost-life screen always offers the paid continue for coins or gems, the package purchase when the player is short, and the video ad. It shows them even when the player still has lives left. Those offers should appear only once the last life is gone. While lives remain, the screen shouldn't push a purchase or an ad the player doesn't need.

Today `refresh()` in `DieNotification` decides visibility only from `canContinue()` and the video state. It sets the price label, turns on `continueBtn` when a continue is affordable, turns on `iapBtn` otherwise (registering it through `setContinueIAPBtn`), and shows `videoBtn` whenever no video is playing and `HasVideoAds()` is true. Nothing checks how many lives remain, so every death gets the full upsell. I'll compute a single `lastLife` flag from `gameController.lifeLeft <= 0` and gate all four elements on it. That keeps the existing continue-versus-IAP split intact and only masks it.

The price label should be cleared to an empty string rather than left showing a stale price. `setContinueIAPBtn` should only be called when the IAP button is actually shown. Since `lifeLeft` is compared with `<= 0`, a negative count also counts as the last life. The game scene setup now sets `gc.alwaysContinue`, and I still need to check how that interacts with `canContinue()` and lives.

A test should cover both cases. With lives above zero, all three buttons should be hidden and the label empty. At zero lives, the previous behaviour should hold for both the affordable and unaffordable cases, and for the video-playing and no-ads cases.